A few local variables in the Crimson King code carry names that mislead or say nothing. In the stored-food rot branch, the list of food things is called `food2`. In the relationship-breaking branch, the found partner is called `lover` even when it is a spouse. In the submission-debt drain, the adaptation watcher is called `sd`. Rename these so each name says what the value is. Behaviour must stay exactly the same: the same things rot, the same relations are removed, and the same adaptDays nudge happens. Readers should not have to work out what a variable holds from its use.

In the food branch, the code pulls every thing in the FoodSourceNotPlantOrTree group, minus buildings, drugs and non-nutrition items, into a list named `food2`. It shuffles the list and destroys up to max(1, count / 4) of them, skipping any already destroyed. The "2" suffix sits beside an earlier variable, `food`, which holds a hediff added to pawns. So the name reads as if it were a second food hediff rather than the colony's stored food. I'll call it `storedFood`, which matches the "Rot some stored food" comment above it.

In the relationship branch, the variable `lover` gets the first Lover relation, or, if there is none, the first Spouse relation through the `??` fallback. Calling it `lover` hides that second case, and the code then removes both Lover and Spouse relations from it. That looks odd until you notice the value might be a spouse. `partner` covers both cases, and the comment beside it already says "The partner must also be a listed colonist". Renaming lines the code up with its own comments.

In the debt drain, `sd` holds `Find.StoryWatcher?.watcherAdaptation`. The abbreviation is unclear; it reads like "story data" at best. `adaptation` names the watcher directly and reads naturally next to `adaptField` and the `adaptDays` field fetched through Traverse.

I considered deeper cleanups. I could pull the rot logic into a helper or replace the Traverse reflection. But the task is naming only, and those changes would risk behaviour. All three names are local to their blocks, so nothing outside the method refers to them. Still, I should check that no other variable in the same switch scope is already called `partner`, `storedFood` or `adaptation`. A C# switch section shares scope with its siblings unless braces wrap it, so a clash in a neighbouring case is possible. The `food` variable stays as it is.

The edge cases to preserve are these:
- With an empty food list, `toRot` is 1, and the `i < storedFood.Count` bound still prevents indexing.
- `pairsBroken` is checked for both the pawn and the partner, so each couple breaks once.
- The early return when the adaptation watcher is null remains, and so does the `FieldExists` guard.

Tests only need to confirm the behaviour is unchanged:
- A map with N ≥ 1 food stacks loses max(1, N/4) of them.
- A pawn with only a spouse loses that spouse relation, and so does the partner.
- A draining tick raises adaptDays by the drained amount.

Beyond that, a clean compile is the main check.